When a form tile is tapped on the home page, the action sheet titled with the form's name carries an extra empty entry before "TODOS" and "PROGRAMADOS". It should offer only Cancelar, TODOS and PROGRAMADOS, so users pick the order search cleanly.

GoToFormCommand calls DisplayActionSheetAsync with the form name, "Cancelar", then null, null, "TODOS", "PROGRAMADOS". The third argument is the destructive button, and everything after it goes into the params list of other buttons. So the list starts with a null. Depending on the platform renderer, that is probably a blank row, or a failure when the sheet is built. The fix is to pass exactly one null, for the destructive slot, and let "TODOS" and "PROGRAMADOS" be the only other buttons. The handling of the answer afterwards needs no change: it already ignores null, empty and "Cancelar".

A test should open the sheet for a form and check its buttons: "Cancelar", a null destructive button, "TODOS", "PROGRAMADOS". It should also check that "TODOS" opens the order search with every stored order and Programado false. "PROGRAMADOS" should list only the scheduled orders. A form with no questions should show its alert and stay on the home page.